When several shooters with different starting hitpoints are on the board, each one that counts down to zero and fires is reset to the starting hitpoints of whichever shooter was initialized most recently, not to its own. Shooters end up with the wrong countdown and the wrong sprite after their first shot. Also, a shooter that fires but does not move, because its target cell is occupied or is its own cell, becomes unhittable anyway. Each shooter should recharge to its own configured value, and only a shooter that actually flies should become unhittable.

At present, when a shooter's hitpoints reach zero, it calls ActivateShooter and then sets subject.hitpoints to originalHitpoints. As the summary comment says, that field is held per feature rather than per entity, so it holds the value from the last shooter initialized. The sprite index and SpriteRenderer sprite are then set from that value, so a wrong count also shows the wrong sprite. The fix is to read the starting value from the entity's own configuration with subject.ParseConfiguration(1). That is probably the same index the initializer uses to fill originalHitpoints, and I should confirm this. I prefer reading it per entity over turning the field into a per-entity map, because the configuration is already the source of truth and needs no extra state. The comments on the field and at the recharge site must be reworded to match.

In ActivateShooter, subject.hitable = false is set before the target check. When highest is not null, or the target position equals the shooter's own gridPosition, the shooter stays put, yet it is still marked unhittable. Nothing on that stay-put branch, from what I can tell, sets it back, so I should check where hitable gets restored after a flight. Moving the assignment inside the branch that launches the flight fixes this. currentPoint still advances on every activation, so the target cycling is unchanged.

Tests should cover three cases. First, two shooters with different configured hitpoints each recharge to their own value after firing, and their sprites match. Second, a shooter whose next target is occupied or is its own cell stays hittable. Third, a shooter that does fly still becomes unhittable.